When the feedback button opens the feedback form, the form's attached save file path is sometimes out of date. It is read right after the autosave is triggered, but the autosave file is not written yet at that point. The form should end up pointing at the file the autosave actually wrote. That way bug reports carry the player's latest state.

Right now TryOpenFeedbackWindow calls CustomSaveSystem.AutoSave(), then casts SaveSystem.storer to CustomDiskSavedGameDataStorer and sets _feedbackForm.LastSaveFilePath from GetSaveGameFilename(PlayerPrefs.GetInt("savedgame_lastSlotNum")), then toggles the form. The autosave is written a frame after it starts, so the path read at that moment can belong to the previous save. I could delay the whole open until the save finishes, but the form should still open on the click. Instead I pull the path lookup into its own method. I call it right away and again when SaveSystem.saveEnded fires. I subscribe in Awake and unsubscribe in OnDestroy so a destroyed button leaves no dangling handler.

The handler can run when no form is assigned. So the path assignment must check that _feedbackForm is not null as well as the storer cast. Any other storer type still leaves the path unset. A test should pin down several things. After clicking, the form is open. A couple of frames later the autosave file exists, and LastSaveFilePath equals that file. A second click closes the form. With no form assigned, the click should only warn and write no save.